Every test fixture that boots the game has to fake a fresh process on its own. Each one clears the game-server services, forgets the PlayFab credentials, signs Steam in, and touches PlayFabManager to start the login. These copies drift apart. They also sign Steam in after the boot scene loads, but the game now logs in to its server at boot. Booting should model a new Steam-launched process in one consistent way, and tests should only wait for the boot's login.

The race-screens test constructor does the fresh-process setup by hand. It reflects into PFService's private static "Services" dictionary to clear it, calls PlayFabClientAPI.ForgetAllCredentials and PlayFabBackend.Reset, runs GameStart.Run(Content), and only then calls SteamClientStandIn.StartLoggedIn("Driver"). SignIn asserts PlayFabManager.Get is non-null, which is what starts the server login. It then runs until AuthService reports logged in and the cache has the "d" stat. The online, options and race fixtures each repeat a variant of this setup, with Steam signed in at slightly different moments. Since the game now logs in at boot, Steam has to be logged in as the boot scene wakes, not after the managers are initialized.

I'm moving that setup into GameStart. A LoadBootScene(steamUser) resets Insta, forces MetaFlow.ManagersInitialized false, clears the services, forgets credentials, and hands Steam's sign-in to Boot.LoadBootScene. Run also takes a steamUser. This fixture then reduces to GameStart.Run(Content), and SignIn only waits for the boot's login, using the same condition and the same 300 limit. I'm dropping PlayFabBackend.Reset here, as the online fixture's setup also does. GameStart's note says a later Run is the next start over the same server, so backend data now persists across starts. A test should pin this down: money added before a second GameStart.Run comes back once the login has answered. I still need to check that every fixture which relied on a clean backend gets one some other way.